The death room's kill-target panel and the daily, survival and underground dungeon result screens have no prefab content filled in. Their labels, checks and hero rows come up empty when these screens are built. They should be populated the way the chest panel and the battle result screen already are, so these screens show their kill counts, clear checks and heroes.

PrefabContent maps a component type to a filler that wires up the component's parts. For example, the chest entry builds its labels by calling Part with a name suffix and UILabel, and builds its icons with Parts. DeathRoomTargetCount has no entry, so nothing sets its _starGradeKillCount labels or its _clearCheck objects. The three result popups, UIPopDailyDungeonResult, UIPopSuvivalResult and UIPopUnderDungeonResult, are also missing, so their hero rows stay unset. For the death room I follow the chest pattern over three steps, "step1" to "step3". Each step gets a "Kills" UILabel and a "Check" part, and both collections are stored as arrays because those fields are probably arrays. The child names are my assumption and need checking against the prefab.

Each result popup could get its own filler, but I have them call the UIPopBattleResult entry through PrefabContent instead. That keeps one definition of the hero rows. This works only if those types share the battle result's fields, probably through inheritance, so that needs a look. The lookup happens when the filler runs, not while the dictionary is being initialised, so the order of entries doesn't matter. A test should build each of the four types and check that every label, check and hero row is set.